The set.ini file written to the PT980 scanner during download is only checked line by line, so its exact bytes, including line endings and the final newline, go unverified. The device likely needs CRLF-terminated lines, so the test should pin the exact file content.

The test for DownloadData on Sheet2$ reads set.ini with File.ReadAllLines and compares it to three strings: "[Columns]", "name=条码,名称" and "len=60,60". ReadAllLines accepts both CRLF and bare LF and drops whether the last line ends in a newline, so it cannot tell whether the writer emits the CRLF-terminated text the scanner probably expects. The in.txt check next to it already compares the whole text, with "\r\n" after every record. I am probably changing how set.ini is written in another file so its endings are explicit, and the test needs to catch any regression there.

So I compare File.ReadAllText under Encoding.Default with the full string "[Columns]\r\nname=条码,名称\r\nlen=60,60\r\n". That pins the CRLF separators, the trailing newline after the last line, and the absence of blank or extra lines, all in the same style as the in.txt assertion. The encoding stays Encoding.Default, as before, so the Chinese header names still decode the way the tool writes them.